Every stock entity that keeps a JSON-backed list, such as metadata or labels, repeats the same pair of private fields and the same lazy read/write property pair. The copies are easy to let drift apart and tedious to review. I want one shared way to keep the stored text and the loaded list in step, so StockWarehouse and its siblings behave identically and stay that way.

Today StockWarehouse holds two private fields, metadataContentObjs and metadataContentText. MetadataContent returns EntityJson.Write of the list when the list is loaded and otherwise the raw text. Setting the text drops the list. MetadataContentObjs reads the list from the text on first access via ??=, and setting it drops the text. The same block is pasted into StockOnHand, StockInventoryLine, StockQuant, StockQuantPackage and StockMoveLine, and twice per class where LabelsJson/LabelsObjs also exist. I'm pulling that logic into a small generic holder, JsonText<T>, with Text and Value members. Each entity then keeps one readonly instance and forwards both properties to it.

The holder must keep the exact semantics. Text is serialized from the loaded value when present, otherwise it is the raw text. Setting either side clears the other. Null text should still yield whatever EntityJson.Read gives for null, and EF mapping must be unaffected: MetadataContent stays mapped and the list stays [NotMapped]. A test should pin the round trips: set text then read the list, mutate the list then read the text, and set one side then check the other is rebuilt rather than stale.